Several helpers in the chord engine carry a trailing underscore in their names: getNote_, createDegrees_, shift_ and inversionTransform_. Callers have to use these awkward names, and they break the naming conventions used elsewhere. The helpers should go by their plain names with no change in behaviour. setShortName should also take a clearer parameter name than "sn".

This class calls extension methods on int[] and AccidentalPosition[]: inversionTransform_ in the TransformedWithInversion setter, and createDegrees_ and shift_ in setNewAccidentalPosition and shiftAccidental. It calls getNote_ in FullName. The suffix probably once kept these names apart from existing members. An overload createDegrees(accidentals) already exists on int[], and the new createDegrees(position, type) differs by parameter list, so overload resolution still works. inversionTransform already exists as an instance method on another class with a different signature (Chord, List, List, int, bool), so the extension on List<AccidentalPosition> named inversionTransform does not clash. Instance methods win only when the receiver type matches, and here the receiver is a List. Every definition and every call site has to be renamed in the same step, including the call in that other class.

For setShortName I rename the parameter to shortName. It then hides the field, so the assignment has to use this.shortName, otherwise it assigns the parameter to itself. That silent no-op is the edge case a test should cover: after setShortName, the name reads back correctly. Tests should also show that FullName, inversion and accidental shifting return the same results as before.